Our DAOs filter out deleted rows using a mix of names for the same "not deleted" state: ObjectState.Default, Alive, Normal, and Flags.Default. That is confusing and easy to get wrong. Every live-row filter should use one consistent, clearly named active state.

In this file, FindByGroupKey and FindByKey restrict DramerexType to rows whose Flag equals ObjectState.Default. Elsewhere, the same "undeleted" filter is written against ObjectState.Alive, ObjectState.Normal, or even a separate Flags.Default in the distributor DAO. The intent is always the same. Each reader has to check that these names really mean the same stored value, and new code can pick any of them. I am settling on ObjectState.Active everywhere and moving the criteria over to it. I am not adding one more alias next to the old names, because that would keep the ambiguity alive.

The change to the query itself is mechanical. The Flag restriction is still combined with the DramerexTypeGroup subcriteria on Key and with the Key equality. What I need to confirm is that Active maps to the same persisted value the old names did. If it does not, these lookups will suddenly return nothing. Any remaining references to Default, Alive, Normal or Flags.Default across the project still need a look. Tests should check that FindByKey and FindByGroupKey return active rows and exclude deleted ones.